The output settings printout decides whether to fill the OUT2 column by comparing the output radio button index against a bare literal 1. The same test appears in five rows (output characteristics, standby, error output, CYC and rate limiter). Someone reading it has to know that 1 means two-output control, and a future edit could change one copy and miss the others. The other print pages are being tidied in the same way, replacing magic numbers with named constants. This page's OUT2 checks should say what they mean. What is printed must not change.

Today, each OUT2 cell on this page is drawn under the same condition. Either cs01_RadioButton_SelectIndex_Input is 2 or more, or it is below 2 and cs01_RadioButton_SelectIndex_Output equals the literal 1. The comment above the first use already says the ACT, STBY, ERR, CYC and Rate Limiter rows repeat this test and must change together. So there are five copies of the comparison. They cover the output characteristics switch on cs10_CTRL_OUTPUT[1], the standby preset, the error output, the CYC row that matches "Y-" and "P-" in ProductCode[2], and the rate-of-change limiter. None of them says why 1 matters.

Nothing is broken. The issue is readability and keeping the five copies consistent. Index 1 on the output radio group means the unit runs two-output control, which is what makes OUT2 meaningful when there is only one input. I'll compare against C_2outCtrl instead of 1 in all five places. The sibling print pages are getting the same treatment: OFF, SV and PV replace 0, 1 and 2 for the zone PID, and the product-type cases drop their casts. Using the named constant keeps this page in line with them.

I could instead pull the whole condition into one helper or a local boolean at the top of the method and test that five times. That would remove the duplication the comment warns about. It would also change the shape of every block, and it goes beyond this cleanup, which only swaps literals for names. I'll keep the structure and change only the operand. I'll leave the redundant "Input < 2" clause alone too. It is logically unnecessary after the ">= 2" test, but removing it is a separate decision and gains nothing here.

What I must check is that C_2outCtrl is declared, can be reached from this class, and holds exactly 1. It also needs a type that compares cleanly with the int index. The other pages are dropping (int) casts on constants in case labels, which probably means the constants are plain ints now. If this one were an enum or another type, the comparison would fail to compile or would need a cast. If its value differed from 1, OUT2 would quietly disappear or appear in the wrong configurations. The comment stating "the output radio index is 1" stays accurate as long as the value is 1, so I'll leave it. I also need to search for any other OUT2 condition in this file that still uses the literal, so the five copies stay identical as the comment demands.

There are no new edge cases, because behaviour should be identical. The combinations that matter are the same as before. With Input 0 or 1 and Output 1, OUT2 fills. With Input 0 or 1 and Output 0 or any other value, OUT2 is skipped. With Input 2 or higher, OUT2 fills whatever the output index. The CYC row's handling of plain "Y" or "P" falling through to "---" is untouched.

For testing, I'd render the print preview for each of those input and output combinations, before and after, and compare the OUT2 column across all five rows. The output should match exactly. A build alone confirms the constant resolves and its type fits. The rendered comparison confirms its value is really 1.